The settings menu carries its own music and sound switches, which duplicate the mute toggles the pause menu already offers and add a second path for changing the same volume settings. The settings menu should no longer show or handle these sound controls.

Right now the Scenes view factory for SettingMenu builds a root and then adds two Switch children, "MusicSwitch" and "SoundSwitch", wiring them into the menu's musicSwitch and soundSwitch fields. SettingMenu hides the base Show with its own version that opens the menu and calls Sync. Sync clears the listeners, sets each switch from PlayerPrefsManager (on when the stored volume is at or below 0, meaning muted), and then re-adds handlers that write a volume of 0 or 1 and fire the global volume-changed events. The comment there already says it mirrors PauseMenu, so the toggles are duplicated.

I am removing the fields, the Show override, Sync and both handlers from SettingMenu. The factory then has to shrink to a plain Root<SettingMenu> call, because assigning fields that no longer exist would not compile. Without the override, Show falls back to whatever SimpleMenu provides, which probably just opens the menu. That still needs a look. Stored volume prefs stay as they are. A test should check that the built SettingMenu view has no switch children, that opening it works, and that back still closes it.